When a warehouse is deleted with the WarenlagerLoeschen dialog and booking out its stock fails partway, for example because the connection drops, there is no test showing what the user ends up with. The wanted behaviour is that the user sees an error, and that the dialog stays open and usable without reporting OK. That way a failed deletion is never taken as a success.

The only change is a new test. The dialog asks a question first, and the test answers it with the first button, Yes. The booking then runs, and its end comes back through the message loop, so the test has to pump Application.DoEvents. While the work is in progress the dialog is probably disabled. The test clicks btnOK inside SchliesseDialoge and loops up to 200 times with a 50 ms sleep until dialog.Enabled turns true again. Every message box that pops up is dismissed with its first button. The fake database returns warehouse 4 ("Halle 2") for the SELECT on tWarenLager. On the statement that starts with "DELETE tWmsInventurlog" it throws InvalidOperationException, which simulates the failure in the middle of booking out the stock.

The test should pin down two things. There are exactly two messages, the question and the error. Afterwards the dialog is enabled, still visible, and its DialogResult is None. Checking all three together catches a dialog that closes itself with OK, and also one that stays disabled forever after the exception. I'm not fully sure the dialog already recovers like this. If the test fails, the fix belongs in the dialog's error path, and that still needs a look.